The "Text Difference" dialog ignores what it is given. It should show the caller's title, the main form's icon and height, and the message one line per separator, including empty lines. Its text box should sit above the Done button and resize with the window.

Today the DifferenceBox constructor takes a title, a message, an AuxFormIcon and the main form's height, but only calls InitializeComponent and then mr. The form keeps the "Text Difference" caption that InitializeComponent sets, the default icon and the designer height, and the text box never receives the message. I assign Text, Icon and Height after InitializeComponent so the caller's values replace the designer's. I fill textBox1.Lines by splitting the message on arrSep with StringSplitOptions.None, so blank lines in the difference are kept. A message with no separator becomes one line. I should check what arrSep holds.

In mr I size the text box to the full client width, with its height ending 4 pixels above button1's top. I then anchor it on all four sides so WinForms keeps that gap when the user resizes the dialog, with no Resize handler to maintain. A test should check the title, icon and height. It should also check that the line count includes empty lines and that the text box stays above the Done button after a resize.